On the customer credit form, two things go wrong today. If a line has a description but no price yet and the user picks the sales tax group again, an error dialog appears instead of the tax simply being recalculated for the priced lines. Separately, a credit numbered above 32767 cannot be saved, because the number overflows. Both should just work: re-picking the tax group should quietly pass over unpriced lines, and larger credit numbers should save and carry through to a refund. The supplier credit, estimate and invoice screens should behave the same way.

In the customer credit form, the tax-group handler loops over every row except the new-row placeholder. For each row it reads Taxed and passes the ExtPrice cell's value to GF.Cdecimal after calling ToString() on it. A row whose ExtPrice was never set holds null, so ToString() throws. The catch then reports it as an error dialog. The save path has a second limit: it converts txtInvoiceNumber with Convert.ToInt16. Any number above 32767 overflows, the catch reports it, and nothing is saved.

For the tax loop, I will pass the cell value straight to GF.Cdecimal rather than adding a null check in each loop. I still need to confirm that GF.Cdecimal takes an object and reads null as 0. If it does, an unpriced row gets an extension of 0. It then falls under the existing rule that a taxed row with no positive extension keeps its TaxAmount. That gives the behaviour I want with no new branch. For the invoice number, the fix is Convert.ToInt32. I also need to check that objInvoice.invoiceNumber and the stored column hold 32-bit values.

The same ExtPrice .ToString() pattern and the Int16 conversion appear in the supplier credit form. The ExtPrice pattern is also in the estimate form. Those need the same fix, along with the comments that describe the old throwing behaviour. The invoice form's tax recalculation probably needs a look for the same null read.

For tests in this file, the taxed-line test will add a row that has only the description "Nails". It will re-pick the group through cbxSalesTax_SelectionChangeCommitted_1 and assert that no dialogs appear. It will then save and confirm that choosing the job again leaves btnCreateCredit disabled. The refund test will set txtInvoiceNumber to 40000 before saving. It will then assert that the bank transaction's memo is "Refund of credit 40000", which shows the larger number survives from the credit into the refund entry. The companion tests for the supplier credit, estimate and invoice screens will pin down the same unpriced-row behaviour. For the supplier credit, they will also check that number 40000 is stored.